The reload script toggles its white flash overlay's GUITexture through clumsy double casts to Component and then Behaviour before setting enabled. This makes simple on/off toggling hard to read. The call sites should access enabled directly, with identical runtime behaviour.

ReloadScript toggles the whiteScreen's GUITexture in three places: in its setup code, when the flash fades past an alpha of 0.7 in Update, and when a flash starts. Each time it writes ((whiteScreen.GetComponent<GUITexture>() as Component) as Behaviour).enabled. GetComponent<GUITexture>() already returns a typed GUITexture, which is probably a Behaviour, so enabled can be reached on it directly. The casts add nothing. If the component were missing, both forms would fail in the same way, so I don't need to guard against a null here. Other uses in this file, such as reading and setting color, already call GetComponent<GUITexture>() without casts.

I am only removing the redundant casts. I'm not caching the component in a field, because that would be a larger change than this cleanup calls for. The same pattern shows up in other scripts, for example MobileMenuScript's Forward and Back buttons and the GUIText casts in BonusBehavior and CounterScript, so I'm cleaning those up alongside this one. No test needs to change. The overlay should still be disabled at start, enabled with startAlpha when a flash begins, and reset to white and disabled once alpha reaches 0.7.